Building the subscriptions feed fetches a fresh access token once for every channel it covers, even though the same token would work for all of them. With many subscribed channels this means many redundant token requests running at the same time before any video data arrives. The feed should get a token once per build, while asking for a single channel's videos keeps working as it does now.

Right now `GetChannelVideosAsync(channel, maxResults)` calls `GetAccessTokenAsync()` itself before querying the uploads playlist. `GetSubscriptionsFeedAsync` fans out over `channels.Take(maxChannels)` with `Task.WhenAll`, so every channel triggers its own token lookup, and they all start together. That wastes work and probably causes parallel refreshes if the token is stale. The fix is to separate getting the token from using it. I'll keep the public two-argument overload with the same signature and have it fetch a token and delegate to a private static overload that takes the token as a parameter. The feed method then fetches one token up front and passes it to every per-channel call. Caching the token inside `GetAccessTokenAsync` would be another route, but it changes shared state and expiry handling. Passing the token explicitly keeps the change local.

Edge cases: if `channels` is empty, the feed still fetches a token once before finding it has nothing to do. That is acceptable. Callers of the public overload should see no difference. A test should check that building the feed for several channels asks for a token exactly once, and that the merged results are still ordered newest first and capped at maxVideos.